Screens that use the item selector (for example, to pick accounts on journal screens) have no way to act on key presses in the selector's code box or display combo before the selector handles them itself. A screen that wants its own behaviour for certain keys, such as moving focus or starting an action, cannot step in or stop the selector's default handling. We want the selector to tell the hosting screen about key presses in either part. If the screen marks the key as handled, the selector should leave it alone. Otherwise, behaviour stays as it is today.

Right now the constructor wires UTxtEditCode.KeyDown straight to UTxtEditCode_KeyDown and UCmbItemSelector.KeyDown to UCmbItemSelector_KeyDown. The selector runs its own logic for every key, such as Return to look up a code or keys that open the list. A host form can subscribe to the inner controls only if it reaches into protected fields, and even then it cannot stop the selector's handler from running. The date editor and the number editor in this library are gaining a Tab notification that the host can mark Handled, so the selector should offer the same kind of hook.

I will add a public event with a KeyEventArgs signature, so the host sees the real key and modifiers. Both KeyDown lambdas will first call a small private helper that raises the event and returns e.Handled. The existing handler runs only when that is false. Reusing KeyEventArgs.Handled avoids a new args type and lets one event cover both the code box and the combo. The sender is the selector itself, not the inner control, because hosts care about which selector fired, not which part of it.

Edge cases: with no subscriber, Handled stays false and behaviour does not change. If e.Handled is already true when the event fires, the selector skips its own handling too. That seems acceptable. Tests that call UTxtEditCode_KeyDown or UCmbItemSelector_KeyDown directly still exercise the default path unchanged. A test should pin down three things. A subscriber that sets Handled on Return stops code lookup, so SelectedValue stays put and no SelectedItemEvent fires. A subscriber that leaves Handled false still gets the normal selection. Both the code box and the combo raise the event. Screens that want to take over keys still need to be wired to it.